In the mission icon setup, the local variables holding the icon's mesh renderer and the "MissionIconBase" parent object are named with single letters, `r` and `p`. They should get descriptive names so the load callback and the reparenting read clearly. Behaviour must stay exactly the same.

In PoliticMissionIconBase, the load callback adds a BoxCollider, then gets the MeshRenderer into `r` and turns off castShadows and receiveShadows. After the callback is registered, `GameObject.Find("MissionIconBase")` goes into `p`, and if it is non-null the icon's transform is parented under it before localScale is reset to one. The one-letter names make a reader look back to see what each holds, and `p` especially says nothing about its role. The same kind of cleanup is happening in related Politic classes, so I'm keeping to that style.

This is a pure rename: `meshRenderer` for the renderer and `iconBase` for the found parent. I'm not touching the null check, the Find string, the callback order, or the shadow settings. I need to confirm neither new name shadows a field or an outer-scope variable inside the lambda. No new test is needed beyond checking that the code compiles and that icons still parent and render without shadows as before.